After a user changes the display units, parts of the model still show values in the old units. The display unit for each kind of value should always reflect the units currently chosen, including whether lengths appear in feet and inches. Otherwise, converted values and labels disagree with what the user selected.

Today `cDisplayUnitSet.DisplayUnits` builds a `cDisplayUnit` from `cDisplayUnit.CurrentUnits` the first time a kind is asked for and stores it in `m_Items`. Later calls return that stored object. The only thing that empties the store is `InitializeDisplayUnitSet`. Any other change to the current units leaves earlier items probably holding the units they were built with. I could invalidate the cache wherever the current units change, but those places are spread out and easy to miss. Constructing a `cDisplayUnit` looks cheap, so I will drop `m_Items` and return a fresh object on every call. Callers that kept a reference across a unit change still need a look.

The stale state also shows in `cDisplayUnit` itself. `LengthUnitSpecial` is a plain settable flag that nothing here sets. I will derive it from the units: the length unit must be feet and the kind must be a pure length. `ConversionFactor` should treat temperatures as differences and not run them through the value conversion. Tests should change the units after a first lookup and expect the new units back. They should check `LengthUnitSpecial` for a length kind against a non-length kind, and the temperature factor.